The multi-select drag code in ObjectLibrary uses a cryptic local name, `cs`, for the current selection of controls. Related workspace code has the same problem with names like `objobj` and `c`. These should be renamed to something readable so the code is easier to maintain, with no change in behaviour.

In the drag handler I first collect `workSpace.SelectionService.CurrentSelection.OfType<ControlBase>()` into a local called `cs`. I then loop over it twice. The first loop finds the smallest `Canvas.GetLeft` and `Canvas.GetTop` values. The second loop moves each item by a delta that is clamped with `Math.Max(-minLeft, e.HorizontalChange)` and the vertical equivalent. The name `cs` tells a reader nothing, so I'm renaming it to `selection`. This is purely a readability fix.

The sequence is deferred, so it is enumerated separately in each loop, and I keep it that way. Materialising it with ToList would be a behaviour change, and that isn't the goal here. Elsewhere in the workspace I'm renaming `objobj` to `workSpaceObject` and inlining the converter local `c`, both in the same spirit. Since nothing functional changes, all a test needs to confirm is that dragging a multi-selection still stops at the canvas origin, which existing behaviour should already cover.